The parameter of GetEndOfLineLabelFromDescription in the chart options dialog code is spelled "descrption". Similar typos exist elsewhere in the dialog and chart code. They make the code harder to read and to search, so the spelling should be corrected without changing how anything behaves.

GetEndOfLineLabelFromDescription takes a string it calls "descrption". It loops over every EndOfLineLabelsType value and returns the first one whose GetDescription() equals that string. Per its doc comment, a string that matches nothing, or null, gives LatestValue. The only problem is the misspelled name. I rename the parameter to "description" and update its single use in the comparison. The method is static and the parameter is local, so nothing outside the method should need to change. A call that passes the argument by name would break, though, so a quick search for that is worth doing.

I fix the nearby typos the same way: _maxTickDealy becomes _maxTickDelay, and intialVale becomes initialValue. Nothing behaves differently afterward. Existing tests should still pass: a known description maps to its enum value, and an unknown string or null gives LatestValue.